The report list has no Vietnamese-style attendance reports. Users who need the detail, in/out and synthesis layouts used at the Vietnamese sites cannot choose them alongside the other attendance reports. These three should appear in the report selection like the existing ones.

The report module builds its catalogue as a fixed sequence of Report(crm, nameof(X), new X()) entries. ContinuousAbnormalityReport, ExceptionSummaryReport and the monthly salary reports are registered that way. Any report class missing from that sequence is unreachable from the UI, even if it is built elsewhere. So the three Vietnamese reports (detail, in/out, synthesis) need entries here. I place them after ExceptionSummaryReport and before the monthly bank/ESIC/OT reports, which probably keeps them grouped with the attendance-period reports and away from the salary ones. Using nameof keeps the registration key matched to the class name, the same convention as the other entries. Any resource or permission lookup that depends on that key still needs a check.

The report classes themselves are defined elsewhere. A test should pin down VIET_InOutReport's output for a small fixture. It should check the day headers ("4 Mon", "5 Tue", blank after the range) and the per-day check-in and check-out times. It should also check the totals: 1.5 days worked, 12:00 hours, one late arrival of 00:15, and 0.5 days of sick leave in the OM column.